The board-setup coroutines in CreateScene (BuildGrid, ReplacingMatchingGameObjects and SetupGameBoard) spell their return type with a verbose global-qualified name. It adds noise that the rest of the script doesn't need. Other scripts carry similar clutter. The signatures should read as plainly as ordinary C#, with coroutine behaviour unchanged.

Today these three public virtual coroutines declare their return type as global::System.Collections.IEnumerator. The global:: prefix only matters if something in scope called System could shadow the root namespace. Otherwise it is clutter, and it clashes with how the rest of the code reads. Neighbouring scripts have the same kind of noise: a global::UnityEngine.Camera field and explicit float casts on Vector3 arguments. I am tidying those in the same pass so the codebase reads consistently. I am dropping only the global:: prefix and leaving System.Collections.IEnumerator. I could instead add a using directive and write the bare IEnumerator, but the shortest safe step is enough here and stays explicit about the non-generic interface.

The real risk is name resolution. I still need to check that no namespace or type named System is declared anywhere in the project. Such a declaration could make the shortened name bind to something else or fail to compile. Because the methods are virtual, any overrides must keep a matching return type, so I should look at subclasses too. A test should confirm the project compiles and that StartCoroutine on each method still runs the grid build, the match-replacement passes and the board setup as before.